The samples' end-to-end test of the alerts setup needs to cover picking a client certificate for SMTP and checking that it survives a restart. That test must not read or write the real user's certificate store. It has to use an isolated one, the same way settings already go to a temp directory.

Today the fixture's constructor sets only XDG_DATA_HOME to settingsDir, so the program's settings land in a temp dir before they are first read. The alerts test is about to add a certificate to the X509Store for StoreName.My and StoreLocation.CurrentUser, pick it through the certificate list form, and check its thumbprint after a restart. On Mono, that user store probably lives under the XDG config directory. Without redirecting XDG_CONFIG_HOME, the test would touch the developer's own store. A failed run that skips cleanup could leave a stray certificate there.

So I'll point XDG_CONFIG_HOME at the same settingsDir in the constructor. It has to be set before Mono first resolves the store path, for the same reason as the data variable. Sharing one directory keeps Dispose's cleanup unchanged. I'll update the class summary to mention the store too.

The rest of the work sits elsewhere. Security's certificates need custom serialization as raw data, and the test removes the certificate in its finally block. The restart assertion on the first certificate's thumbprint pins the whole thing down.